Some IFC geometry classes expose public properties in this file that duplicate members the core IFC classes already provide, namely the segment transition and the tapered extrusion's end profile. The duplicates cause name clashes or hidden members, so callers should see a single definition.

IfcSegment here keeps an internal mTransition field, defaulting to IfcTransitionCode.CONTINUOUS, and also publishes a Transition property that wraps it. IfcExtrudedAreaSolidTapered declares its own auto-property EndSweptArea. These look like partial-class extensions layered over the main IFC library types. If the library side now defines Transition and EndSweptArea itself, which still needs a look, these declarations conflict or shadow the real ones. An auto-property for EndSweptArea in particular would hold a value separate from whatever the parser fills in, so ToTeklaTaperedPart could read an empty end profile.

I'll drop both property declarations and leave the mTransition field and the constructors as they are. The field may become redundant too, so I need to check whether the library already owns the backing storage. I also have to check every use of Transition and EndSweptArea in the rest of the code so that they resolve to the library members. A test should load a tapered extruded solid and confirm that the Tekla conversion gets the real end profile.